The User reader maps each column of a result row to a property by position, but the positions sit in locals named num through num14. Nothing ties a number to a column, so checking that IsAdmin or UniqueID reads the right column, or updating the reader when the query's column order changes, means counting by hand. I want each position to say which column it refers to, with behaviour left exactly as it is. The other positional readers in the same namespace share this problem and should be brought into line at the same time.

Today User.Load creates a User and declares fourteen int locals, num to num14, holding 0 to 13. Inside a try block it reads dataRow.ItemArray at each of those positions and passes the value through DataHelper.ParseBoolean, ParseInteger, ParseString, ParseDate or ParseGuid. The value at position 12 goes to UpdateIdentity rather than a property. The mapping is correct, but nothing in the code shows it. num7 is IsAdmin and num12 is UniqueID only because of where the assignments happen to sit.

The cause is purely naming. The numbers carry no meaning and are ordinary mutable locals, so a reader cannot tell whether one is ever reassigned. That makes the correspondence between query column order and property hard to review. It is easy to shift by one when a column is added, and the existing comment that warns about IsAdmin and UniqueID defaults is harder to check than it should be.

I plan to replace each local with a local const named after its column: COL_ACTIVATED at 0 through COL_USERNAME at 13, and COL_ID for position 12, the value fed to UpdateIdentity. Each read then indexes by that name. I am keeping the values and the order of the reads exactly as they are. I considered two alternatives. Indexing the row by column name would survive reordering, but it depends on the actual column names the query returns, which I would need to check for every reader, and it would change the failure behaviour. Plain literal indices would also remove the locals, but they lose the label, which is the whole point. A shared enum or class-level fields would work too, but local consts keep each reader self-contained. They are compile-time constants, so the reads compile to the same fixed indices.

The main risk is assigning a name to the wrong number. Each constant has to match the property it feeds in the current order: Activated, AddressID, CompanyID, CompanyName, CreatedDate, EmailAddress, IsAdmin, IsCompany, LoginID, Name, Phone, UniqueID, the identity, then UserName. The try/catch structure and what happens after a failed parse are not touched here. Whether that fallback is appropriate deserves its own look rather than being folded into a rename.

The same pattern exists in the sibling readers, and they get the same treatment:
- RecordSet runs COL_COMPANYID through COL_VIEWNAME, with COL_ID at 4, and keeps its note that TimeStamp goes through ParseDate.
- SubscriberListDetail has seven columns, with COL_ID at 3.
- Page has nine columns, with COL_ID at 4.
- Further readers probably follow the same shape and should be checked one by one.

In each reader, the name given to the UpdateIdentity position should be COL_ID, so they read alike.

A test should build a DataRow whose fourteen columns each hold a distinct value of the right type, call User.Load, and assert that every property, and the identity set through UpdateIdentity, received the value from its intended position. Distinct values matter, because two columns with the same value would hide a swap. Equivalent tests for RecordSet, SubscriberListDetail and Page would catch any mislabelled constant in those readers too.